The common scene setup wires player input the wrong way. It builds a scene keyboard object named "PlayerKeyb0" and hands it to NetworkBase as the player keyboard. Separately, the game-control prefab makes its own keyboard. So the keyboard NetworkBase knows and the one the network controller sends input through differ. One keyboard prefab should serve both, so player input reaches the game consistently.

Right now the common setup creates a "PlayerKeyb0" GameObject with a NetworkKeyboard and a NetworkView, keeps it on the common bundle as Keyboard, and puts its transform into nb.playerKeyboard. Prefabs.GameControl() knows nothing about that object. It builds a NetworkController whose playerKeyboard is a fresh Prefabs.Keyboard(). That gives two independent keyboards: the one NetworkBase is told about and the one the controller actually uses. I want a single keyboard prefab, made once with Prefabs.Keyboard(), given to nb.playerKeyboard and passed into GameControl(keyboard) so the controller references the same transform. Since it is now a prefab, not a scene object, the Keyboard field on the common bundle goes away.

Other code has to follow. The fight scene's player aircraft read common.Keyboard, so it needs its own in-scene keyboard object. A shared helper that builds a named NetworkKeyboard with a NetworkView fits there. The NetworkController should probably start before scripts that wait on its players. A test should check that nb.playerKeyboard[0] and the game control's NetworkController.playerKeyboard are the same transform. It should also check that no "PlayerKeyb0" object is left in the scene.